A goto that lands on a label inside an open if block does not behave correctly. The interpreter has already captured the label's if-block state, but execution resumes as if no block were open. Any elif, else or endif that follows is then handled without its branch state, so the wrong branches run. Nested blocks have the same problem. Jumping to the same label again can also pick up branch state left over from an earlier pass. A goto into an if block should continue exactly as if execution had reached that point normally, at any nesting depth and on every jump.

Right now Execute loops over ExecutionCommands and calls ExecuteStep with null as the second argument. That parameter shadows the ScriptingHost property, so every step goes down the fresh-start branch. The resume branch, which peeks ExecStack and drives the innermost open block until every block reaches its endif, is never reached from Execute. The goto handler does copy iIntrerpreterLabel.ExecStack into ExecStack, but nothing uses that copy. The fix is to pass the ScriptingHost property so the resume path actually runs. The comment about the stack copy is also wrong. The label already holds a reversed copy, so reversing it again through the Stack constructor puts the innermost block back on top. I only need to correct the comment, not the code.

Once the resume path runs, positioning matters. iPtr points at the next command to execute, but the block logic advances before it inspects a command. The step back therefore has to happen once, just before the resume loop. At the moment that decrement sits inside ExecuteRenew in the other class, so every renew steps back, including renews that are not part of resuming. I am moving it into ExecuteStep's resume branch and taking it out of ExecuteRenew. I still need to check ExecuteRenew's other callers to make sure none of them relied on the old decrement.

The else and elif handling pops the top IfState, sets IsCondition on it and pushes it back. The Stack copy is shallow, so if IfState is a reference type, that mutation probably also changes the snapshot held by the label. A second goto to the same label would then start from a stale condition. Pushing a fresh IfState built from IsExecute, the new condition and iPtr leaves the snapshot alone. Tests should cover a goto into the true branch, with the later else skipped. They should also cover a goto into nested blocks, so that ordering is checked, and repeated gotos to one label across different conditions.